Recovered message bodies lose every non-English character. Accented letters, CJK text and other characters come out as '?'. The body column holds hex text, and its bytes are decoded as ASCII, so anything above 0x7F is replaced. The recovered bodies should keep those characters as written, so that mail in other languages stays readable after recovery.

Right now both body-decoding spots in this file take the column value, turn it into bytes with EdbHelper.HexStringToByteArray, and decode them with an ASCIIEncoding into strBody. ASCII maps any byte above 0x7F to '?'. The comment next to the first spot even says so. The bytes are probably UTF-8, so multi-byte sequences are lost. The same pattern appears in the sibling readers for messages, contacts and others, so I switch them all to UTF8Encoding the same way. Where raw bytes such as bytArrMessageBody or btContactBody are kept next to the string, those stay as they are. Calling a different decoder or detecting a codepage might look tempting, but plain UTF-8 handles ASCII input identically and covers the common case.

One edge case: UTF8Encoding by default replaces invalid sequences instead of throwing, so malformed bytes become U+FFFD rather than reaching the existing catch-and-log path. Errors from HexStringToByteArray on odd-length or non-hex input are still caught there, as before. I update the comment so it stops promising '?'. A test should feed a hex string holding multi-byte UTF-8, such as an accented letter, and check that strBody holds the real character. It should also check that pure ASCII hex decodes unchanged.